The schematic command file no longer builds. `ApplicationRole.LimitStateType` has renamed its members. The operation command classes, including `ZoomOutCommand`, now live in `Renrano.Command.Schematic.Operation` instead of the global namespace.

This file still switches on the old limit-state names and casts the "Scroll" command to the old global type, so the project fails to compile. It needs to build against the current enum and namespace and behave as before:

- Viewer-limited roles are still refused with UnOperated.
- Community-limited and unrestricted roles still update the selected device blocks.
- Zoom-out still works.

Right now the switch on `ApplicationRole.LimitState` has three cases. `General` returns `CommandResponse.UnOperated`. `Limited` and `Eject` both call `UpdateSelectedDeviceBlocks` on the "SelectEdit" command. Anything else lands in default and is refused. The second switch further down also returns UnOperated for `General`. The two zoom-out `Exucecute` overloads look up the "Scroll" command and cast it with `as global::ZoomOutCommand` before calling `ZoomOutFromCenter`.

Both of these break for the same reason: the code they depend on has moved. The enum members are now named differently. The companion files use `ViewerLimit`, `CommunityLimit`, `None` and `CannotSaveLimitUnderReview`. The operation commands now sit under `Renrano.Command.Schematic.Operation`, so `global::ZoomOutCommand` no longer resolves. I'll map the enum members as follows:
- `General` becomes `ViewerLimit`, because it is the refused state here, and the ViewOnly gates elsewhere become `ViewerLimit` too.
- `Limited` becomes `CommunityLimit`.
- `Eject` becomes `None`.

That keeps the same two states running the port update and the same single state being refused.

For the type reference, I'll spell out `global::Renrano.Command.Schematic.Operation.ZoomOutCommand` in full rather than add a `using` for the Operation namespace. This file sits in `Renrano.Command.Schematic`, and probably holds its own wrapper class with a similar name. A plain using could then be ambiguous or bind to the wrapper, which is presumably why the reference was prefixed with `global::` to begin with. One companion file uses an alias for `AddLabelToGroupWithIdCommand` instead. That would work here too, but the fully qualified inline form matches how the other casts in these files are being updated.

The cast is an `as`. If the qualified name doesn't match the type actually registered under "Scroll", the call fails with a null reference rather than a compile error, so I need to get the namespace exactly right. I also need to check which other enum members now exist and confirm they should fall into the default refusal branch.

A test should pin down four things:
- Under `ViewerLimit`, both switches return UnOperated and leave the library untouched.
- Under `CommunityLimit`, the selected device blocks get updated.
- Under `None`, the selected device blocks get updated.
- Both zoom-out overloads resolve a non-null command and return Operated.